The match-line and viewport helpers in this drawings module carry a lot of noise: boolean "constants" kept in local variables, vectors copied into second names just to be tested, a temporary copied before a property assignment, a layer table id worked out a second time through fresh locals, and a bool turned into a byte and back. It makes the code slower to read and review, and it hides what each routine does. I want these routines simplified so they read plainly, with exactly the same behaviour, return values and database access as today.

Today the match-line removal routine sets a local `TRUE_val` to true, seeds `bOkay` from it and loops while `bOkay == TRUE_val`. The helper that removes a single named entry declares its own `TRUE_val` and `FALSE_val` only to return them. In the two places that classify a segment direction, a `Vector3d vector` is built from dX and dY, copied into `pVector`, and only `pVector` is tested with `IsParallelTo` against the X and Y axes. The loop that refreshes ortho annotations copies `Offset` into a local `v` before assigning `CoordOffset`. When a layer has to be created, the else branch reads `ViewportId`, takes its `Database`, reads `LayerTableId` into `layerTableId2` and opens that for write. The extension-dictionary lookup computes a byte `openErased` from `!bCreate`, with a comment saying it is only turned back into the bool argument, and passes `openErased != 0` to `GetObject`.

None of this is a bug. It is indirection that makes a reader stop and check whether the extra name means something. The fix is to use the values directly: literal `true` and `false`, `while (bOkay)`, testing `vector` itself, assigning `Offset` straight to `oa.CoordOffset`, and passing `!bCreate` as the open-erased argument. Each change is easy to check. `Vector3d` is a value type, so `pVector` was an exact copy of `vector`. The byte was 1 exactly when `!bCreate` was true, so `openErased != 0` equals `!bCreate`. The comment about the byte goes too, since it explains only the byte.

The only change that needs more care is the layer table. The else branch can open the `layerTableId` that is already in scope in that method. Before I rely on it, I need to confirm that this variable comes from the same source, the database of `ViewportId`, and that nothing between its assignment and the else branch changes it. If it does come from somewhere else, such as the working database, reusing it would change which database gets the new layer, and I would keep the recomputation. I expect it matches, and the if/else on layer existence is probably a lookup in that same table. Opening it for write inside the same transaction is unchanged either way.

I am not extracting a shared helper for the two direction classifications, though they look alike. Their follow-up logic differs: one breaks out of a vertex loop, the other picks a side from the start point's sign. Merging them would be a behavioural refactor, not a cleanup. Likewise I keep `bOkay` as a flag rather than turning the loop into `while (true)` with a break, because the body sets `bOkay` from the result of the entry-removal helper and that is clearest as it stands.

Edge cases are the ones the comments already describe. A null viewport id or a missing extension dictionary still returns early. The numbered loop still stops at the first missing number, and the helper still returns true whenever the name is present even if nothing is erased. None of these conditions change, because only the spelling of the constants does. No other file needs to change, since every edit is local to a method body and no signatures change.

The existing tests should pass unchanged. If coverage is thin, a useful test removes match lines from a viewport dictionary with a gap in the numbering and checks that entries after the gap survive. Another classifies horizontal, vertical and diagonal segments and checks the chosen side. A third creates a missing layer and confirms it lands in the viewport's database. The dictionary lookup should also be checked with `bCreate` both true and false, to show that erased objects open only when `bCreate` is false.